The cable-definition settings panel no longer lines up with the shared enums for localisation options, unit classes and property types, whose member names are being made consistent across the settings panels. This panel still uses the old names, so it won't build alongside the other panels. Its wire-count property is also described as a length even though the code's own comment calls it a unitless double. I want the panel on the consistent names, with every control keeping the same translate-or-skip behaviour, and the wire count described as the plain number it is.

The panel does two things that touch the shared enums. First, when it collects its values, it builds the `WireCount` property from the `iiWireCount` spinner. It wraps `(double)iiWireCount.Value` in a `ValueHolder` and pairs it with a `PropDef` of `UNIT_CLASS.L_NONE` and `PROP_TYPE.LENGTH`. Second, the designer code calls `langRes1.SetLRSable` for each label, property editor, colour picker, checkbox and text box, and once for the panel itself. Each call uses `LRSOption.Yes` or `LRSOption.No`.

The shared vocabulary is converging on one set of names. On the localisation side that is `Translate` and `Ignore`. On the unit side it is `NONE` and `LENGTH` rather than the prefixed forms. For property types it is uppercase names such as `DOUBLE`, `INT` and `DATA`. The neighbouring panels are moving off their own variants too, such as `AllowLRS`/`DoNotUseLRS` and `UC_LENGTH`/`DT_INTEGER`. So this panel has to follow, or the build breaks. I'm assuming the enum definitions themselves change elsewhere in the same effort; I still need to confirm that the old members really go away rather than living on as aliases.

The localisation mapping is mechanical, but its direction matters. `Yes` becomes `Translate` and `No` becomes `Ignore`, control by control. I mustn't normalise anything here based on what looks sensible. On this panel the labels (`lblCableDiameter`, `lblCableColor`, `lblWireCnt`, `lblWireCoreSize`, `lblWireOuterDiameter`, `lblWireColor`, `lblWireNamePrefix`), the `chShowBeforePlacing` checkbox and the panel itself are currently opted out. The input controls (`peCableDiameter`, `cpiCableColor`, `iiWireCount`, `peWireCoreSize`, `peOuterDiameter`, `cpiWireColor`, `txtWireNamePrefix`) are opted in. Swapping names keeps exactly that split. Whether that split is right is a separate question, and changing it here would hide a behaviour change inside a rename.

The wire count is the one place where I'm not just renaming. `PROP_TYPE.LENGTH` is wrong for a count from a 1 to 100 spinner, and the comment right above it says it is stored as a unitless double. So the unit class becomes `UNIT_CLASS.NONE` and the property type becomes `PROP_TYPE.DOUBLE`. I could use an integer type, since the spinner only yields whole numbers, but the value is cast to double before it goes into the `ValueHolder`. Declaring it `DOUBLE` keeps the declared type in step with what is actually stored. It also avoids changing how downstream code reads or formats the number. Anything that reads `WireCount` and assumed a length type, for example for unit conversion or display, probably needs a look to make sure it doesn't now mishandle a plain double.

Other things stay as they are: layout, names, tab order, the `WireOuterDiameter.Parse` call, the `WireNamePrefix` assignment, and the `Leave += RPConnectorDef_Leave` hookup on this panel. That handler name is unclear for a cable panel, but it is out of scope. Beyond this file, every other settings panel and any resource or designer file still using the old enum names has to move in the same change. The localisation component probably also reads these options when it scans controls, so its handling should be checked against the new names.

For verification, the project should build with the old enum members gone. A test should collect the settings from this panel and check a few things. `WireCount` should carry the spinner's value as a double, with no unit class and the `DOUBLE` property type. Values at both ends of the spinner range should round-trip unchanged. A localisation pass over the panel should translate the same controls as before and skip the same ones, so the rename is confirmed not to have flipped any control's behaviour.